Several small helpers in Module1 still have short, meaningless names: dmj, dtl, dar, dba, fvb, fpj and fpl. Their callers elsewhere are no clearer, for example drv, dsw, fnu and fny. To see what any of them does, a reader has to open the body and work out the pointer casts. These helpers destroy and copy appearance pairs, tidy a vector, move elements into raw storage, compare character runs, and tear down the order-category and time-in-force trees. Each should have a name that says its job. Behaviour must not change at all.

These helpers are thin wrappers. dmj casts a std.lm* to std.AppearancePair* and destroys it. dtl copy-constructs one pair from another through the three-argument AppearancePairCopyConstruct with a null allocator. dar frees the vector's storage when its first int is non-zero. dba memmoves the byte range [_First, _Last) to _Ptr and returns the end of the copy. fvb walks _Count chars and returns -1, 0 or 1. fpj and fpl both forward to fym. Nothing about them is wrong. The problem is that a reader cannot tell their purpose at the call sites, such as DestroyVector, MoveElements and the search loop that compares a match against _Ptr.

I could add comments and leave the names alone. I could also inline the wrappers into their callers. Inlining would scatter the std.lm-to-std.AppearancePair and adf-to-adg casts across files. Right now those casts sit beside the comments that justify them, and I want to keep them there. So I am renaming each wrapper after its job: AppearancePairDestruct, AppearancePairCopyConstruct, VectorTidy, UninitializedMove, CharTraitsCompare, OrderCategoryTreeDestruct and TimeInForceTreeDestruct. Their callers get descriptive names too: DestroyPairAt, ConstructPairAt, OrderCategoryMapDestruct, TimeInForceMapDestruct, and PlacementDelete for fhy. fym and the other names that remain opaque I leave for a later pass.

The tricky part is that two of the new names overload existing methods. AppearancePairDestruct(std.lm*) calls AppearancePairDestruct with an explicit (std.AppearancePair*) cast. Overload resolution must pick the AppearancePair* version and not recurse into itself, and it does, because the argument type matches exactly. AppearancePairCopyConstruct(std.lm*, std.lm*) takes two parameters and forwards to the three-parameter form, so the two cannot be confused. I still need to check that no other file passes a value whose type would now bind to the wrong overload. The build will fail on any caller I miss, so the compiler enforces that every rename reaches its call sites. Those include DestroyVector, MoveElements, DestroyPairAt, ConstructPairAt, the two map destructors and the find loop.

Tests should confirm that nothing changed in behaviour. CharTraitsCompare should return 0 for equal runs and -1 or 1 at the first differing char. UninitializedMove should copy the bytes and return _Ptr plus the byte length. Destroying an appearance pair through the std.lm overload should run the pair's destructor exactly once and not recurse.